Several startup problems need fixing. The crash logging is only set up after the application has already run, so failures while it runs go unrecorded. After a language change the program starts a new copy of itself, but the single-instance check can see the old copy still closing and turn the new one away. An empty command-line argument throws instead of being ignored. The startup nag reads the wrong results database, so it never finds what a scan recovered. When there are no results, the hidden nag process stays running. Each of these should behave as a user expects.

In the startup entry point, the try block first calls SingleInstance<App>.InitializeAsFirstInstance("PhotosRecovery"). If that succeeds, it creates and runs the App. Only after that block does it call SetUnhandledExceptionMode and attach the ThreadException and AppDomain UnhandledException handlers. So WinFormExceptionHandler and ExecptionHandler exist only after everything they should guard has finished. I will move that region to the top of the try. SetUnhandledExceptionMode probably also has to be called before any Windows Forms window exists, and the top of the entry point is the one place that is clearly early enough. I am also spelling out System.Windows.Forms there and at every Application.Exit call instead of using the Forms alias, so these calls no longer depend on that alias.

For the language switch, win_Settings records a flag in the user app-data registry value keyed by StringTable.Get(45654) and then launches a new copy. The new copy checks the single instance immediately, and the closing copy may still hold it. The second instance then gets rejected and the user sees no program at all. Before the single-instance check, I read that value. If it is 1, I reset it to 0 first, so that a later normal start does not wait as well. Then I wait up to 10000 ms on each other process that has our process name. I skip our own Id. A named mutex or a retry loop around InitializeAsFirstInstance would also work, but waiting on the process name needs nothing from the closing copy. The bounded wait also means a copy that hangs cannot block startup forever.

Both command-line parsers test for a leading slash with Substring(0, 1) == "/". Substring throws ArgumentOutOfRangeException on an empty string, and an empty quoted argument can reach these parsers. StartsWith("/") gives the same answer for any non-empty string and simply returns false for an empty one. That is the whole fix, and I make it in both the commandline path and the args[i] loop.

The nag loader builds a connection string to DynamicScanPathData\Data.db. It adds cVersion3, then ";Version=3", then a password. The scan no longer writes there. Its results go into the table defined by cData.ResultsTableSql, in PhotoRecovery.db under getCommonAppDataApplicationPath(). I point the loader at that file, still append cVersion3, and keep FailIfMissing=True. I drop the explicit ";Version=3", probably because cVersion3 already supplies the version. I also drop the password, since the scan creates this file without one. I still need to check what cVersion3 actually holds so that the connection string stays valid.

With FailIfMissing, a missing database throws, and the catch only writes to the log. The hidden nag process would then sit in the background with nothing to show. After the try/catch, I check cGlobal.PRImageAvailableList.Count. If it is 0, I call Environment.Exit(0). That is the same ending the code already uses when the nag is declined. It covers both a missing database and an empty one. I still need to check that PRImageAvailableList is cleared or freshly built before this loader fills it. Otherwise stale entries could keep the process alive.

Tests should create a results file the way the scan does, running cData.ResultsTableSql and inserting rows. They should then check that the reader finds those rows by the lowercase file name, since doesTableExist lowercases paths. The argument parsing should accept an empty argument without throwing and still read "/x" as a drive name. The language-restart branch should leave the registry flag at 0 after it runs. Exit paths are harder to test directly. There I would at least confirm that an empty list is the condition that ends the process.